The main window carries a helper that silently swallows any exception from an async action, plus a guarded wrapper that runs an unclear `adk` member through it without showing errors. Failures vanish unseen. The dead, error-hiding path should go so the window builds cleanly.

Today `TryAsync` awaits an action and catches every exception. Its comment says as much: the failure is always swallowed, and `showErrors` only decides whether a message box appears. `RunGuardedAsync` passes `adk` with `false`, so anything it runs fails with no trace. It is unclear what `adk` refers to. The rest of the partial `MainWindow` is being reworked at the same time, for example the web-message handler now calls `UndoAsync`. I expect nothing still needs this wrapper, but I have to search for callers of `RunGuardedAsync` and `TryAsync` before deleting them.

I am deleting both rather than changing `TryAsync` to always report. Callers such as `PackageProject` already handle their own failures with a warning dialog, so a generic swallow-all helper adds nothing. A test or build check should confirm that `MainWindow` compiles with no remaining references to either method.